Several account endpoints hand out or accept more than they should. The log-in reply carries server-only values: the SMS gateway key, the mail password, the SMS text and the verification code itself. The Authenticate token carries a "pass" claim. SendOTP and SendNotificationToUserOnRegistration act for any caller, with no check of who is asking. An over-long user name or an incomplete reset request fails without a clear reply. Confirmation links break when a reference encodes to Base64 containing '+'. Each of these should behave predictably, and the tests should describe that behaviour.

The log-in test reads the code from the reply. It compares SMSText with "Verification Code: " plus RandNo and then posts RandNo to ValidateOTP. That test relies on the very thing I want gone. The reply is built from a JWT whose TokenList fills SMsAPIKey, EmailPassword, SMSText and RandNo straight from the "t" row. So anyone who calls the log-in endpoint gets the code without having the phone. I am dropping those fields from the token and sending the OTP from inside the log-in path. The tests then have to get the code the way a user would: from the last SMS in the outbox for "+" plus the mobile number, taking the leading digits. The M-Pesa tests read RandNo the same way and need the same treatment. The assertions become a loop that checks each of the four names is null in the reply.

The Authenticate token should also carry no "pass" claim, so I assert that alongside the existing "user" check. I want SendOTP to refuse a caller who has no token with "UnAuthorized", so it can no longer be used to push arbitrary messages to arbitrary numbers. The test also checks that no SMS reaches the number in that case. The same call with LoginTests.Token() still has to deliver the exact "is your one time pin" text. SendNotificationToUserOnRegistration gets the same treatment, plus a company check. It must refuse a call without a token, and it must refuse a token asking about "other", a user of a different company. The tests should show that no credentials mail for "other" goes out before the legitimate call succeeds. The dashboard tests in the other file follow the same rule: a missing token or a foreign company gets "UnAuthorized".

SaveUserDetails currently logs the exception and falls through to the KYC step. I want the catch to answer ResponseCode "200" with the message and return. A 150-character user name is the easiest way to trip the database, so the test pins that down. ResetPassword parses Paragm1 before its try block. I am moving that parse inside, and the catch should set "200" with the message. A request carrying only UserName, OldPassword and NewPassword, with no confirmation, probably throws further in. It should answer "200" and must not change the password, which is why the test places it before the valid reset and then logs in with the new password.

The menu test only looks at top-level titles. I want it to assert that the "Users" entry's children contain "Users List", so the nested structure is pinned and not just the first level.

For ConfirmationURL, the test extracts parameters with a regex and Base64-decodes the raw text. That hides the real bug: a '+' in the Base64 becomes a space once the confirm page parses its query string. I am switching the helper to HttpUtility.ParseQueryString over the Uri's query, which reads the link the way the page does. The reference is changed to "RCT>>>000123" so that its encoding contains a '+'. The server then has to URL-encode the values.

One risk is timing. The outbox lookup uses Last(), so the code must come from the SMS produced by this log-in, and concurrent tests should use distinct mobile numbers. The regex also assumes the SMS begins with the digits, which matches the pin message format the SendOTP test asserts.